The test for a teacher account being kicked reads the whole day's log file and looks for "教师账号被顶，离开教室". A line written by an earlier run that day can make it pass when nothing happened in this run. The test should check only log output produced during its own run. The logging test also builds the same log path by hand.

The kick test joins via `Join(new TicManager(), 0)`, sets up a peer as the same teacher user, and waits for a message box. It then reads the log file from BaseDirectory/Logs/yyyy-MM-dd.log and asserts the kick message is in it. The file is named by date, so it piles up across every run that day. Once one run logs the message, later runs find it even if the kick never reaches the log. The check then proves nothing.

I'll add a static `Client.Log()` that returns the current day's log text. The logging test, which builds the same path by hand, will use it too. In the kick test I record the log length right after joining, before the peer connects. I then assert on the substring from that offset, so only text written during this run counts. Taking the length before the peer starts keeps the kick line in range. This assumes the file only grows during the test. It also assumes the date doesn't roll over mid-test, which is probably acceptable.